The creature stats popup's skills and abilities boxes do nothing when the popup is instantiated from its prefab, and skill rows have no working stars. Assigning a skill point should fill a star, a refused point should empty it again, and the buffs box should work.

RegisterScenes currently sets up only the two scenes, boot and Planet, each with its one object. The creature stats popup prefab has SkillsBox and BuffsBox children, and CreatureUpgradeItem rows have Star1 to Star5 children. Probably no code adds components to them; the prefab data carries them. So when the popup is cloned, SkillsBox and BuffsBox have no behaviour attached. When a row is cloned, it has no CreatureUpgradeItem and its starSprites list is empty. Assigning a skill point then can't change a star's sprite.

Engine.RegisterPrefab lets me attach those components when each prefab is instantiated. That matches how scenes get their root objects, so it's better than having the popup code add components itself. For the popup I find SkillsBox and BuffsBox by name and add SkillsBox and BuffsBox to them. For a row I add CreatureUpgradeItem and fill starSprites in order from Star1 to Star5, each with a new tk2dSprite; the order matters because star i shows level i. Tests should check three things. Tapping StealBonus's UpgradeButton gives Star1 the UpgradeStarFull sprite, leaves Star2 empty, and hides the button. A refused point leaves Star1 empty and the button in place. No engine errors occur.